Android NFC reading only accepts tags whose first NDEF record is a well-known type. Tags written as a MIME media record, which carry the same card text, are reported as unreadable. They should be read too, and tags whose text is not a valid card message should show as invalid instead of failing.

Today the tag handler takes the first record of the first NDEF message and only goes on when its Tnf equals NdefRecord.TnfWellKnown. Anything else falls through to TagReadCallback?.Invoke(false, null), so MIME-typed tags are rejected before their payload is ever looked at. The smallest fix is to accept NdefRecord.TnfMimeMedia in the same condition and keep the existing path: decode the payload as UTF-8 and pass the text on. I am not adding a separate branch per record type. The handling of the decoded text that follows still needs a look to confirm it suits a raw MIME payload as well as a well-known one. The comment about the fall-through case has to say "neither well-known nor MIME".

Accepting more record types means arbitrary text now reaches the control that parses it. So where the control deserializes NFCMessage, I catch Newtonsoft.Json.JsonException, set InvalidNFC and return instead of throwing. Tests should cover four cases. A MIME record holding {"cardID":n} resolves the card. A well-known record still works as before. A MIME record with non-JSON text sets InvalidNFC. Other TNFs, such as empty or absolute URI, still invoke the callback with false.